The domain model dialog views no longer build against the updated UI and core APIs. The multiline text box calls pass the height by a parameter name that no longer matches, and the rename call uses a method and action mode that have been replaced. The dialog should compile again and behave exactly as before: same text box heights, and a rejected name still leaves the dialog open with nothing else applied.

This dialog builds a summary box of height 4, a documentation box of height 5 and a delete error message box of height 3, each passing the height as a named `height:` argument to AddMultilineTextBox. Those named arguments probably no longer bind because the parameter name changed. On OK it calls Element.Rename with ActionMode.Perform before writing type and owner, so a rejected name returns false early. In the new API, renaming goes through ObsoleteRename, and the mode that checks and then applies is ActionMode.CheckAndDo. Other views are moving the same way, for example the attribute dialog now uses ObsoleteRename with Check and Do.

I will pass the heights by position rather than guess at the new parameter name, since the position holds the same value. For the rename I could split it into a separate Check and Do like the attribute dialog does, but one CheckAndDo call keeps the existing single-call flow and the ordering that the comment depends on. The third `true` argument stays as it is. A test should confirm that an invalid name makes the method return false without touching type or owner, that a valid name is applied, and that the three text boxes still render at heights 4, 5 and 3.